The electroacoustic rows (crest factor, THD, THD+N, SFDR and two-tone IMD) give no usable value for a test-tone recording today, and nothing checks that they, the STIPA row measured from a response (PAR_STIPA_MN) or LCeq produce the right numbers. We want these rows to work on ordinary test tones and to be pinned against figures worked out by hand from synthetic recordings. Each calculation should run the way the program runs it and open no error dialogs. Without this, a wrong ratio or a thrown exception would only be noticed by a user reading a report.

The CrestFactorMeter behind the electroacoustic rows throws NotImplementedException for CF, THD, THDN, SFDR and IMD. In the program that probably ends in an error dialog, not a number. The test class already has the pieces I need. RunClosingDialogs runs a calculation as the program does and counts the modal dialogs it closes. WriteDecay writes 50 ms of silence followed by Gaussian noise that falls 60 dB per second. TestWave.WritePcm16 writes PCM into the test directory. There is no writer for a plain signal, so I am adding WriteTone: one second of mono 16-bit PCM at Rate, sample = round(32767 · signal(t)), where a signal value of 1 means full scale.

I use synthetic tones because their ratios can be worked out exactly. A 1 kHz sine has a crest factor of 20 lg √2 = 3.01 dB, and its THD should sit near the 16-bit floor, so I only require it to fall between -200 and -90. If I add 2nd and 3rd harmonics at 1/100 and 1/200 of the fundamental, THD is 10 lg(0.01² + 0.005²) = -39.03 dB. THD+N over 16-bit noise comes out almost the same. SFDR is 40 dB, because the 2nd harmonic is the largest spur. For IMD I use the SMPTE 4:1 pair, 60 Hz and 7 kHz, plus sidebands at 7 kHz ± 60 Hz, each 1/100 of the 7 kHz tone. Measured against the high tone, as the meter's IMD does, that gives 10 lg(2 · 0.01²) = -37.0 dB. The windows are ±0.1 dB around each figure, and ±0.02 dB for CF. That is tight enough to catch a wrong reference tone or a missed harmonic, and loose enough for the flat-top leakage and quantisation.

The row helper returns NaN when the value is not valid. That way an invalid result fails InRange visibly and is never read as a stale number. I create every parameter through ParameterFactory, load the file through Waves.LoadWave and calculate on FilterId.NOV, the same path the program takes.

For STIPA from the response I reuse WriteDecay with a 1 s decay, so m(F) = 1/√(1 + (2πF/13.8)²). By hand the band indices give 0.593. The band filters and the noise will pull that down a little, so I accept 0.56 to 0.62. The file has no speech levels. I set SpeechSignal and SpeechNoise to -10000 for Octave125 through Octave8k so that the result comes only from the modulation transfer. I rely on the FilterId octave values running in order for that loop.

For LCeq, a 1 kHz tone has 0 dB C-weighting, so with CalType set to CT_REF the result should match Iso3382.CalcSPL on NOV to within 0.2 dB. I compare against CalcSPL rather than a constant so that calibration details cancel out. In LceqParameter the loop starts at Filter12_5Hz, but the C-weighting table begins at 25 Hz. The comment that claims consecutive values from 12.5 Hz is therefore misleading and should say 25 Hz. Whether the bands below 25 Hz are handled correctly still needs a look.

Every test also asserts that no dialog was opened. A calculation that fails quietly behind a message box would otherwise fail the range checks through NaN handling while hiding the real cause.